The fluid state exposes T, P, H, VF, compositions, phase enthalpies, molecular weights and VFu, but nothing that says directly whether liquid is present. Downstream reports have to infer it from vapour fraction, which is awkward near the dew point. A liquid-fraction variable, solved with the rest of the state, would let consumers show the liquid's columns only when there is liquid.

Today the fluid state's variables run from T through VFu, sixteen names, with twelve equations, and the tests pin exactly that list and that count. The report side wants to know where there is liquid so it can fill the liquid's columns, such as molecular weight under "Liquid Properties". The only signal it has now is the vapour fraction. A dedicated liquid fraction, LF, defined by its own equation in the state, gives that signal directly rather than leaving each consumer to take one minus VF or to guess from VFu.

I am appending LF at the end of the variable list. That keeps every existing index stable, so KnownTPz ({0, 1, 4, 5}) still picks out T, P and the two z values. One new unknown needs one new equation, so the count goes from 12 to 13 and the system stays square. I am updating the header comment's variable list to match. The test should pin the exact name order and the equation count. The solves at 300 K and the other state also need checking so LF comes out consistent with VF. Downstream, the report test should check the liquid's molecular weight sits between 72 and 110 wherever the vapour fraction is below 0.99.